The trailer data source service no longer compiles against the updated data-access and permission libraries. The `TrailerDataSource` POCO is no longer referenced through `TC.Poco`. The trailer-data-source permission check still compares against an access value specific to that permission, while the library now reports access through a common "allowed" value. I want the service building again with unchanged behaviour. Users granted the see-for-others permission should still see every entry. Everyone else, including users with no access recorded at all, should see only entries tied to their own identifiers.

Today the service keeps an `IControllerServices<TC.Poco.TrailerDataSource, TrailerDataSource>` as a field and takes one in its constructor. When building the entry selector, it compares the result of `GetAccessByPermissionSchema` for `Perm_TrailerDataSource.MemberSchema.ContentSeeForOthers` against `AR_Perm_TrailerDataSource.Cont_SeeForOthers`. Anything else adds the filter by the user's identifiers. The libraries have moved on. The POCO is now referenced as `OBDALIA.Poco.TrailerDataSource`, and permission access is expressed through `ObjAccess.Root.Access`. Other services such as the quarantine and clerk code compare against `Access.Allowed` in the same way.

The fix is to switch both the field and the constructor parameter to the `OBDALIA.Poco` type. The check keeps its current shape but compares against `ObjAccess.Root.Access.Allowed`. I keep the inequality form on purpose, because any value other than Allowed, including none, must still narrow the selector to the user's own identifiers. Testing for a denied value instead would widen visibility whenever access is unset. I also reword the comment above the check so it names Allowed instead of the old constant.

The bare `TrailerDataSourceEntry` name probably becomes ambiguous once the updated namespaces are in play. An alias to `TC.TrailerDataSourceEntry` pins it without full qualification at every use. The DI registration that supplies the controller services still needs a look, to make sure it registers the new generic type. A test should pin the filtering. A user whose see-for-others access is Allowed gets a selector with only the data-source-key filter. A user with no access, or any other access value, also gets the identifier filter.